Under Mono, the application status window shows empty lists: the running-job entries are drawn in white on a white background, so they cannot be read. The lists should be readable there and should keep refreshing every second with the running tasks.

Today V_STATUS_Load sets ListBoxJobRunning to normal drawing, calls RefreshScreen, and starts a System.Timers.Timer with a 1000 ms interval. Its SynchronizingObject is set to the form so that Elapsed is marshalled onto the UI thread. The text colour comes from the form's ForeColor, which is ActiveCaptionText. Under Mono that colour is white, so the list items are drawn but cannot be seen. When running on Mono, which I can detect through Type.GetType("Mono.Runtime"), I set ForeColor to SystemColors.WindowText. On .NET the appearance stays as it is now.

The timer is also a risk. Under Mono, SynchronizingObject marshalling is probably less dependable, and a tick landing off the UI thread would touch the list boxes from the wrong thread. A Windows.Forms.Timer ticks on the form's own message loop without that marshalling step, so I switch to it at the same 1000 ms interval. I hook Tick instead of Elapsed, so the signature of TimerTick must be checked and adjusted to the Tick handler's signature. I should also make sure the timer is stopped or disposed when the form closes. To test, run under Mono and confirm the items are visible and refresh while jobs start and finish, and on .NET confirm nothing looks or behaves differently.